Several query forms in the Member and Report areas each carry their own copy of the same loop that positions the filter-bar labels and controls. Any tweak to spacing or row layout has to be repeated in every form. Share one layout routine so all query bars behave identically.

Each of these forms builds an object array for its top panel. In it, a string becomes a LabelControl, a control is followed by its width, and a null moves to the second row. Then it runs an identical loop. That loop starts at x 6 and y 8 and drops to y 36 on null. It places labels at y + 3 and advances by the text length times 13 plus 6. It sets each control to 22 pixels high and advances by its width plus 6. The same ten lines appear in at least six forms, so the copies can drift apart.

I'll move the loop unchanged into a public static helper in Data.ThisPublic that takes the panel and the array, and have each form call it. Keeping the data-array convention, rather than something like a FlowLayoutPanel, leaves every form's pixel layout exactly as it is. The helper takes a plain Control, so it works for the PanelControl these forms use. It needs Point and LabelControl available in that file, which I should check. A test should pin down the coordinates for a two-row array with labels and controls, including the second-row reset.